Two analytics behaviours need to be guaranteed in the player. First, events fired before Firebase finishes initialising should be held and then delivered to Firebase, in the order they were fired, once it is ready. Today early events like new_firstopen and song_start could be lost or reordered. Second, AppsFlyer counter events such as banner_ad_click should be reported in buckets of five up to a maximum, then as "N".

The first test fixes the startup ordering. new_firstopen has to reach UnityAnalytics right away, and only after that should the Firebase log show "event new_firstopen". The song_start event for First Steps, with location=None, level=0 and song_unlock=Default, must come right after it, with nothing but whitespace in between. That rules out dropping events that fire before Firebase is ready, and it rules out a queue that loses order. So Firebase logging probably needs a FIFO buffer that is drained on the ready callback. Before the change I need to check how the current Firebase path behaves when it is not ready yet. I also need to check that events fired during or after the flush are not interleaved out of order.

The second test drives AnalyticHelper.BannerAds show six times under TEST_MODE and expects the suffixes "1 5 5 5 10 N". The first count reports as 1 and the next three as 5, which suggests counts below a bucket boundary round up to it. The fifth reports as 10, apparently the maximum, and the sixth, past that maximum, reports as "N". The exact rounding rule and where the maximum is set still need a look in the AppsFlyer helper. The tests should pin exactly this sequence and the Firebase order, since a generic "events arrive" check would miss regressions in either.